The reward-video ad test drives the composite ad adapter only from C#. The game, however, reaches ads from its Lua scripts. A break on that path would go unnoticed: building the ad configs and their list, attaching load and show callbacks as Lua functions, or calling preload, canShowRewardAd and showRewardVideo. The test should run the same scenario from Lua instead. That scenario is one unknown ad ID and one "union" entry, a preload, then a show at position "shop". It must keep checking the null-adapter log, the ordered load, show, complete and close callbacks, the ready state before and after, and the tracked events.

Today the test builds a CompositeAdAdapter in C# and initialises it with a list holding a "nosuch" config and a "union" config for reward ID r1. It then preloads with a C# LoadListener helper and shows with a ShowListener helper. StepUntilEvent waits for "loaded r1" and "close r1". Finally it compares the events list against "loaded r1", "show r1", "complete r1", "close r1". None of this touches xLua, so it says nothing about whether the Lua scripts can use the adapter, and that is how the game actually uses it.

I'll keep the scenario and the assertions. Only the caller moves into a LuaEnv. In Lua I build each AdConfig through CS.RenteNor.Config.AdConfig and set adID, appID, appKey, enableReward and rewardID. I build the list with the generic name 'List`1[[RenteNor.Config.AdConfig, Game]]'. That assumes the config type lives in an assembly named Game, which I still need to confirm. The load listener gets Lua functions for onSuccessListener and onErrorListener. The show listener gets one function per callback: onAdShow, onComplete, onClose and onError. Those entries go into a Lua events table. Assigning Lua functions to these delegate fields needs xLua to be able to bridge the delegate types, and I have to check the project's xLua configuration for that.

For the edge cases, canShowRewardAd must be false immediately after preload. I capture that in Lua as a global, readyAtOnce, and read it from C# through env.Global. I can't wait on C# events any more, so I poll with Host.StepUntil on "return #events" with a 5f limit. Lua integers come back as long, so I compare against 1L after the load and 4L after the show. The show call itself asserts canShowRewardAd inside Lua first, so a not-ready adapter fails loudly. The "AdAdapter is Null![adID=nosuch]" log check stays as it is.

The test should pin down three things. The joined event string must be exactly "loaded r1,onAdShow r1,onComplete r1,onClose r1": that fixes the order, proves only the union adapter answered, and shows onError never fired. canShowRewardAd must be false after close. The existing loop over TTRewardVideoRequestShow, TTRewardVideoPlayShow and TTRewardVideoPlayComplete must still find "trackEvent … position=shop" in the logs. The event names change from "show/complete/close" to the listener member names, because the Lua loop derives them from those names.

The class needs a using for XLua, and the LuaEnv has to be disposed at the end of the block. The C# helpers Config, LoadListener, ShowListener and StepUntilEvent may still be used by other tests in this class. I'll check before removing any of them.